Reading a statement transaction's lazy-loaded parent statement or counterparty bank account throws an index-out-of-range exception whenever the lookup finds no row, for example when the referenced record has been deleted or the key is stale. These navigation properties should quietly yield null in that case, so that pages and serializers touching them keep working instead of crashing.

Today the getter for WsZbGetStatementWsZbGetStatementFK checks that WsZbGetStatementFK is at least 1, and the getter for CustomerBankAccountTransPartyBankAccountFK checks that TransPartyBankAccountFK is not null. Each then runs a SELECT by EntryID through DTO.WsZbGetStatement_X or DTO.CustomerBankAccount_X and takes element [0] of the result. When the key is set but no row matches, indexing an empty result throws. The guards only cover the "no key" case, not the "key points at nothing" case. The simplest fix is to take the first element or default instead of indexing. That needs System.Linq in the file's usings, and it probably relies on the _X methods returning something enumerable, which still needs a look. The sibling transaction classes (Ubn, Heritage, Access, Eco) use the same [0] pattern and need the same treatment.

One thing to note: with ?? caching, a null result is not cached, so each access to a missing parent repeats the query. That matches the old behaviour for the happy path and is acceptable for now. A test should set a foreign key to an EntryID that does not exist and check that the property returns null rather than throwing. A second test should check that an existing key still returns the matching record.